Detached PGP signatures produced by the SSIS PGP task use SHA-1, which is outdated and increasingly rejected by recipients. Signing should use SHA-256 instead. Separately, verifying a malformed signature file should fail with a clear verify-signature error rather than misbehaving.

When signing, the code builds a PgpSignatureGenerator from the secret key's public-key algorithm with HashAlgorithmTag.Sha1, then calls InitSign for a binary document. Changing only the hash tag to Sha256 keeps the key algorithm and document type as they are. Existing verification should still work, because the verifier probably takes the hash algorithm from the signature packet rather than assuming one. I want to check that. The same Sha1 generator also exists in another signing path, and that one needs the same change so the two stay consistent.

In verification, the loop reads PGP objects until it finds a PgpSignatureList. If the stream runs out first, pgpObject becomes null. The loop then never matches a type it knows, and it probably spins or fails in a confusing way. Throwing an exception with Res.Pgp.VerifySignatureError on null ends it cleanly. Tests should check that new signatures report SHA-256, that they verify, and that a file with no signature list raises that error.